The FeatureSimplificationTests leave a "simp_" folder in the temp directory for every test that asks for a scratch directory, so each run adds more litter. Those folders should be removed once the tests finish. Separately, the helper that answers a file dialog during a test does not reliably give OK under Mono. Typing into the dialog's combo box and clicking its button can end with the dialog reporting Cancel, which makes save/open tests flaky. A file dialog should come back with OK and the intended path, just as a folder dialog already does.

Right now newDir makes a fresh "simp_<guid>" folder under the temp path and returns it, and nothing ever deletes it. My plan is to record every directory newDir creates in a shared list. The test class will implement IDisposable, and Dispose will delete each folder in the list recursively and then clear it. The test framework probably calls Dispose after each test, and clearing the list means nothing is deleted twice. The list is Shared because newDir is Shared. A test that deletes its own directory would make Directory.Delete throw, so I should check that no test does that.

answerDialog starts a 50 ms timer that looks for Mono's dialog form. For a FolderBrowserDialog it sets SelectedPath and the form's DialogResult. For a file dialog it reaches into the private fields fileNameComboBox and openSaveButton and clicks the button. That click goes through Mono's own validation and close path, and a file dialog whose form is closed reads as Cancel. Clicking more carefully would not fix this. I will set FileName directly, and through reflection set Mono's private disable_form_closed_event flag so that closing the form does not overwrite the result. Then both branches end the same way, with f.DialogResult set to OK, so the assignment moves out of the folder branch to after the If.

This depends on the private field name inside Mono's FileDialog. If that name changes, GetField returns Nothing and the SetValue call fails loudly, which is better than a silent Cancel. A test should confirm that a save dialog answered this way returns OK with the given FileName. It should also confirm that no "simp_" directories remain after the class's tests have run.